The UI test helpers fall short in two places. When a message box opens during a test, the captured record holds only its title, not the message, so tests can't assert what the program told the user. Opening more than one main editor window in a single test run also fails, because the editor assumes it is the only window per process. Tests need message text captured and a fresh editor available in every test.

Ui.Run records each form it sees as its Text, a colon, then the texts of every Label found by Controls(form), joined with "|". A WinForms message box doesn't expose its message through Label controls. So for message boxes the record has the title and nothing useful after the colon. I'll keep the label join as the fallback and first check whether the form type carries a private instance field named msgbox_text, which the message box implementation probably has. If that field exists, I record its value instead. Reflection on a non-public field is fragile. If the field is missing, the lookup returns null and we quietly fall back to labels, so ordinary dialogs behave as before. The summary comment should say the record now holds the title plus the message or labels.

Ui.Editor builds a new EctypeEditor each time it is called. The program makes one window per process, and the constructor fills LuaManager.op_mapping, itoop and optoi once. The second construction in the same test process probably collides with entries already there, for example duplicate-key adds. Clearing those three tables before constructing keeps the helper close to how Program makes the window, without touching production code. Callers also need to close the editor with m_bSaved set, so the close prompt doesn't block, and I'll note that in the doc comment.

Tests should check that a message box raised during an action shows up as "title:message". They should also construct two editors in a row and confirm the second one works.